The enemy's static hit flags, `SD` and `MD`, have cryptic names. Anyone reading the enemy or collider code has to guess that they signal a sword hit and a magic hit. They should have self-explanatory names, and the damage and knockback behaviour must stay exactly the same.

Today EnemyOScript exposes two public static floats, `SD` and `MD`. Start resets both to 0. Each Update, the script checks whether either equals 1; if so, it clears the flag, calls DownHP or DownHPM, and then calls CheckHP. The collider script's OutOfKnockBackA sets `SD` to 1, and OutOfKnockBackB sets `MD` to 1. Each coroutine clears its flag after 0.1 seconds. So `SD` means a sword hit and `MD` a magic hit, but the names hide that. I'll rename them to `SwordHit` and `MagicHit`.

I'm deliberately keeping this a pure rename. The values stay floats set to 0 or 1, the checks stay `== 1`, and the flags stay static, even though a bool or an event would fit better. Changing the type or the static sharing across enemy instances would change behaviour, and that belongs in a separate change. Every reference has to move together: in this script, the Start reset and the Update checks; in EnemyOColliderBaseScript, both coroutines. Other scripts may reference these fields too, so I'll search the project for them. A quick check should confirm that sword and magic hits still lower HP the same way as before.